The shared index field on graph items has an opaque name, TXAZ, that says nothing about its purpose. Readers of node, edge and layout code keep having to work out what it holds. It should have a descriptive name, with no change in behavior.

Today every graph item carries an internal int TXAZ. The Node and Edge constructors set it from the graph's current count, and the list renumbering helpers reassign it. Index returns it after running Perform_Reset_Node_Changes or Perform_Reset_Edge_Changes, and RawIndex and GetRawIndex return it directly. Layout code elsewhere reads it straight off as a position. It is the item's position in its list, possibly stale until the graph renumbers. The accessors are already called RawIndex and GetRawIndex, so rawIndex is the natural name. It matches them and keeps the distinction from the checked Index.

This is a pure rename, so every reader and writer has to move together. That includes the base item class, Node, Edge, the graph's add path, the array and list helpers, the hierarchical port-candidate code and the channel ordering code. The Node doc comment that names the field also needs updating. Nothing about when renumbering happens changes. Existing layout tests should pass unchanged, which also confirms that no reference was missed.